When an access mapping falls back to its disabled state, the UDN index is not reset to the disabled value's UDN index, so a stale one lingers. Also, in that fallback branch nothing is told that the access mapping value changed. Both need fixing so the mapping stays consistent.

SetDisabledValues copies VariableClassType and Index from _DisabledAccessMappingValue.VariableMappingEntity into this.VariableMappingEntity. It does not copy UDNIndex. So after the mapping falls back to disabled, the entity holds the disabled class type and index next to a UDNIndex left over from the earlier mapping. That mismatch is probably why a stale UDN reference survives. The fix is to copy UDNIndex in the same place as the other two fields, so every caller of SetDisabledValues gets it without extra work.

In the property-changed handler, the else branch calls SetDisabledValues. Unlike the other path, it calls nothing else first. I will call the parameterless OnAccessMappingValueChanged() there before resetting, probably so subscribers hear about the change in the disabled case too. What that overload does, and whether running it before the reset is the right order, still needs a look. A test should switch a mapping to disabled and check that UDNIndex matches the disabled value and that the change notification fires.